The annotation attribute classes, UnknownValAttribute among them, have a public constructor taking an object array whose parameter is named just `a`. That name says nothing about the argument. It should describe the annotation definition the array carries, and every attribute class should use the same name, so the code reads clearly and stays consistent.

UnknownValAttribute has a hidden constructor, marked EditorBrowsable Never, that takes an object[] named `a`, chains to the parameterless constructor, and passes the array to setDefinition. The name tells a reader nothing. Since the array is passed straight to setDefinition, `definition` is the obvious name. The same pattern appears in PropertyKeyAttribute, UIAttribute, FormatMethodAttribute, RequiresNonNullAttribute, WillCloseAttribute and many other attribute classes, so I rename the parameter in all of them at once. Fixing one file alone would leave the naming inconsistent.

Only the parameter name and its one use change. The signature type, the chaining to this(), and the base call with the ClassLiteral stay as they are, so binary callers are unaffected. A C# caller that passes this argument by name, as `a:`, would break, so a search for named-argument uses is still needed. Some files, such as RequiresNonNullAttribute, have a private parameterless constructor; they need no special handling. A test only needs to confirm that constructing the attribute with a definition array still sets the definition as before.